The NTP code tests create ntpcode sections under an "N…" code and never remove them. So every later run, and any other user of the same database, sees a growing pile of leftover test sections. Each test should clean up the sections it makes.

The test class builds a section code in `sec` as "N" plus part of a new chart number. Its constructor inserts drug rows into cs2002.yj with INSERT IGNORE, so those rows are shared across runs and cause no buildup. The sections the tests write into cs2002.ntpcode are different: nothing deletes them. xUnit builds and disposes the class once per test, so making it IDisposable gives me a cleanup point after each test. The GumsaResultReadLoadTests class is getting the same fix for its basedata rows.

I delete with `ntpc_section LIKE 'N%'` instead of matching only `sec`. The Section helper takes its own code argument, so a test may create more than one section, and the broad pattern catches all of them. It probably also clears leftovers from earlier runs. I still need to confirm that no real section codes start with "N". The yj seed rows stay in place because INSERT IGNORE makes them harmless. A check worth running is that ntpcode has no 'N%' rows once the class finishes.